Opening a table stamps the new table command with the device host's Id, but commands should name the device by its number, which is also how device settings are found. Open Table needs to record the device number, and its device settings lookup needs to keep working.

Today OpenTableHandler looks up the device with _settingsService.GetDevice(_deviceHost.Number) and fills DeviceId on the open-table command with _deviceHost.Id. So one flow uses two different device identities. The command should carry _deviceHost.Number, the same value the lookup uses. Number is probably wider than byte now, which would explain why GetDevice, which still seems to take a byte, needs an explicit (byte) cast.

I could change GetDevice to accept the wider type instead. But it is also called from settings seeding and several other handlers, so I'll keep its signature and cast at each call site. The cast truncates numbers above 255. That probably doesn't matter in practice, but it is worth a look. One or both of these edits are needed in the new order, payment, quick cash, bank, clock-in and reopen handlers, in OrderingHelper, and in the settings service. A test should check that the open-table command's DeviceId equals the host number and that the correct device is found.